The shared helper that tests use to tap a named button works out the screen point once, at press time, and releases at that same point. The menu camera keeps moving between the frames of a tap, so the release can miss the button and some menu tests cannot rely on it. To work around this, the menu tests carry their own tap that re-aims on release, and a parts test borrows it from the menu tests. I want one shared tap that stays on the button while the camera travels, so every test suite can use it and the workaround can go.

Right now there are two ways to tap a button in the tests. Game.Press finds the named object, converts its position to a screen point with Camera.main.WorldToScreenPoint, sends a mouse-down at that point, waits a frame, sends a mouse-up at the same stored point, and waits another frame. MenuTests has an internal static Tap that does the same thing, except it calls WorldToScreenPoint again before the release. Its doc comment gives the reason: the camera moves in real time between the frames of a tap. PartsTests calls MenuTests.Tap("Action1"), so the two test classes are tied together only because of this difference.

The cause is that Game.Press keeps the screen point it computed at press time. If the camera has moved during the frame in between, the release lands where the button used to be on screen, and a menu that acts on release may not see a completed tap on that button. Tap avoids this by recomputing the point. So the fix belongs in the shared helper, not in one test class's copy.

I'll change Game.Press to hold the button's transform and compute the screen point separately for the press and for the release, which is what Tap does. Then Tap has no reason to exist. I'll delete it from MenuTests and switch every call site to Game.Press: OpenShop, the title test that presses Action1 while the title is still showing, the level start on Action3, the Upgrades check, DismissExit and ConfirmExit in the exit prompt, the tutorial-panel test, the buy tests for BuyHealth and BuyDouble, and UpgradesBack. PartsTests needs the same switch, because it references MenuTests.Tap and would stop compiling once Tap is removed. I also considered going the other way, making Tap public and pointing everyone at it. That would leave a general input helper inside a test class with two near-identical copies, so I prefer to fold the behaviour into Press.

Other uses of Game.Press probably tap buttons while the camera is still. In that case both calls to WorldToScreenPoint return the same point and their behaviour doesn't change. The transform is looked up only once, before the press. If the press itself deactivates or reparents the button, the transform reference is still there, and the release is aimed at wherever the object now projects. Tap already worked this way, so the menu tests keep the same semantics. The release point will only differ when the camera actually moves, and that is exactly the case this change is meant to fix. The doc comment on Press should say that it aims again on release.

The existing menu tests are enough to pin this down, because they already depend on the re-aimed release. The presses that happen while the camera is travelling matter most. Pressing Action1 during the title must leave Host.SceneName at "Title". Pressing Upgrades must move CameraTarget to "UpgradeMenu". Pressing Upgrades and then BuyHealth must hide UpgradeTutorial and show UpgradeParts. The purchase tests check Factrons, the costs "30", "60" and "90", and the purchase count of 4. If Press did not re-aim, presses made while the camera is still moving could miss, and these assertions would probably fail.

After the switch, nothing outside MenuTests should refer to Tap. I should search the rest of the test suite for other callers of MenuTests.Tap before deleting it, because any caller I miss will break the build.